The Create factory methods on the effect-over-time classes (static shock, stunned, suppressed, taunted, and others) name their local instance "godf". The name is unclear and makes these methods harder to read. It should be a descriptive name, used the same way in every effect class, with no change in behaviour.

In EffectOverTimeStaticShock.Create, a local called godf holds the new instance. If a particles prefab is given, it gets a spawned ParticleEffect in _StaticShockParticles, the destroy-after-time mode is set to the duration, and the local is returned. What "godf" stands for is unclear. Worse, the same name is repeated in the sibling factories: KeepAlive, Stunned, Suppressed, CoffeeShock, CooldownReduced and Taunted. So a reader meets the same puzzle in every effect class.

I'll rename it to "effect" in each Create method and leave everything else alone. I'm not turning the factories into constructors, because construction and particle spawning go through separate steps, and restructuring would put behaviour at risk for no gain here. The rename is local to each method, so no callers change, though I should search the rest of the project for other godf locals. No new test is needed. Existing tests that create each effect with and without a prefab should still pass unchanged.